Most test classes load their data into fixed MariaDB schema names such as infoasilo_schematest, infoasilo_edu and infoasilo_sync. When test runs from two checkouts share one server, each run reloads or empties the other's schemas, and tests fail for reasons unrelated to the code under test. Only one test class already keeps a schema per checkout. Every suite's schema should be private to its checkout, so that concurrent runs leave each other alone.

One test class already solves this. It appends the lowercased letters and digits of the checkout folder name (Path.GetFileName of Suite.Root) to its schema name. The other classes still use plain string constants. I am moving that suffix logic into a shared helper on Suite, Schema(name), and giving every class a static readonly field built from it. That avoids copying the same expression into every class. Stripping the name down to letters and digits also keeps the result a usable identifier whatever the folder is called. Two checkouts whose folder names reduce to the same string would still collide. That is the trade-off the existing class already accepts.

In this file there is one more detail besides the field. RunAs uses Schema as the default value of its arg parameter. C# only allows compile-time constants as default arguments, so a static readonly field can no longer fill that role. The default becomes null instead, and the call to ExecuteAssembly passes arg ?? Schema. A caller that gives its own argument keeps it, and everyone else gets the per-checkout schema instead of the bare name. A test should check that each suite's schema name ends in the checkout's suffix. It should also check that the program run through RunAs connects to that suffixed schema, not the bare name.